In the SIM3U157 clock-control model, three settings offer the wrong choices. External Clock Edge Selection offers EDGE and LEVEL. Power Mode 3 Fast Wake offers Enable_HFOSC and Enable_LFOSC. The Fast Wake Clock Source offers only HFOSC and LFOSC. None of these match what the clock controller actually supports. The options have no readable labels and produce no driver call. I want these three settings to list the device's real options, each with a readable name and its own SI32_CLKCTRL_A call, so generated code configures the hardware correctly.

Today the three enums `Other_Settings_External_Clock_Edge_Selection_Enum`, `Power_Mode_3_Clock_Control_Power_Mode_3_Fast_Wake_Enum` and `Power_Mode_3_Clock_Control_Power_Mode_3_Fast_Wake_Clock_Source_Enum` are bare lists of two names each. They have no explicit values, no Description and no AppBuilderEnum. So the property grid shows raw identifiers like EDGE or HFOSC, and nothing ties a selection to a driver call. Worse, the names describe hardware that isn't there. The clock controller chooses between dual-edge and rising-edge-only external clocking, not edge versus level. Fast wake either keeps the core clock running in PM3 or doesn't. The fast-wake source can be any of seven oscillators, not two.

The fix is to make each enum follow the pattern the other device models already use. Each member gets a Description for the display text and an AppBuilderEnum naming the SI32_CLKCTRL_A function to emit. In the EPCA model elsewhere, the per-member AppBuilderEnum is what supplies the driver call when the setting has no attribute of its own. Putting the call on each member keeps the code generator generic. The alternative is a switch in the model class mapping enum values to function names. That would duplicate knowledge the attributes already carry and drift from how the rest of the project works. I give every member an explicit value, starting at 0 and running in order, so the numbering is stated rather than implied.

The edge selection becomes `Clock_both_rising_and_falling_edges` and `Clock_rising_edge_only`. Fast wake becomes `Enable_core_clock_in_PM3` and `Disable_core_clock_in_PM3`, mapped to the enter and exit fast-wake-mode calls. The clock source lists LPOSC0, LFOSC0, RTC0, EXTOSC0, USBOSC0, PLL0 and LPOSC0DIV. The fourth AppBuilderEnum argument is true on one member per enum. For the edge and source enums that is the first member. For fast wake it is the Disable member, while the backing field's default is the Enable member. I want to double-check that pairing against how that flag is consumed before I finish.

The backing string fields in the companion file initialise with `nameof(...)` on the old members. They stop compiling once EDGE, Enable_HFOSC and HFOSC disappear, so I move them to the new first members. The doc comment on the edge enum also names EDGE and LEVEL as the stored values, so it needs the new names.

That comment states the real risk: stored values are the member names, so renaming breaks existing stored values. Any saved project holding "EDGE", "LEVEL", "Enable_HFOSC", "HFOSC" or the like will no longer match a member. The getter and load path need a look to see what happens then. It could throw, fall back, or silently keep an unparseable string. None of the old names has a faithful equivalent among the new ones, so there is no obvious one-to-one mapping to offer.

A test should do three things. First, it should check that each default field parses to a defined member of its enum. Second, for every member of all three enums, it should check that a Description is present and that AppBuilderEnum names the expected SI32_CLKCTRL_A function. Third, it should check that the clock-source enum has exactly seven members valued 0 through 6. A round-trip test, setting each member, reading it back and confirming the stored string equals the member name, would catch accidental renames later. I would also add a case that feeds an old stored name, to fix whatever the loading behaviour for legacy values turns out to be.